The VI source-model primitive nodes, including ReadFromBinaryFile, no longer build cleanly against the current framework. Short names such as Node, Terminal and IPluginNodeDfirBuilderHelper now resolve ambiguously because several imported namespaces define types with those names. The XML parser factory attributes also still point at an older VI namespace constant that is inconsistent with the other primitives. These nodes need to compile again and to register with the parser under the same parsable VI namespace as their siblings, so that saved VI files containing them still load.

Today ReadFromBinaryFile derives from a bare Node and implements IDfirBuilderNodeProvider. Its BuildDfirNode takes a bare IPluginNodeDfirBuilderHelper, and TerminalHelpIdentifier and TerminalSpecificKind take a bare Terminal. The file imports NationalInstruments.SourceModel, NationalInstruments.Dfir, NationalInstruments.Compiler and several data-type namespaces. BuildDfirNode already spells out NationalInstruments.Dfir.Node as its return type, which shows that Node is known to be ambiguous between the source model and DFIR. The other short names probably now collide in the same way. The parser factory attribute uses Serializer.VINamespace. The sibling primitives use a mix of VINamespaces.VI and VINamespace.Uri, so not every node names the VI namespace the same way.

I will fully qualify each ambiguous reference instead of adding using aliases or reordering imports. The base class and the terminal parameters become NationalInstruments.SourceModel.Node and NationalInstruments.SourceModel.Terminal, and the helper becomes NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. Aliases would hide the intent and would have to be repeated in every primitive file. Full names match the existing NationalInstruments.Dfir.Node return type and make the same edit easy to apply to DeleteFileOrFolder, DeleteDataValueReference, SetControlValue, SetFileSize, SessionToRefnum and the rest. I will also drop the NationalInstruments.PlatformFramework.DataTypes and NationalInstruments.DataTypes.Utility imports from this file. They probably contribute to the clashes, and this node does not appear to need them, though I should confirm that nothing else in the file depends on them.

For the parser registration I will switch every primitive to VirtualInstrumentNamespaceSchema.ParsableNamespaceName, so there is one source of truth. The edge case is backward compatibility. That constant must resolve to the same namespace string that existing saved files carry, otherwise elements such as ReadFromBinaryFile would stop being recognized on load. I need to check its value against the old Serializer.VINamespace before relying on it. The signatures of TerminalSpecificKind and BuildDfirNode must keep matching their base and interface declarations once qualified, so I have to confirm that Node's virtual takes the SourceModel Terminal.

A test should parse a VI that contains a ReadFromBinaryFile element in the VI namespace and check that an instance is created. It should also check that TerminalSpecificKind for the count terminal returns SpecificKind followed by ".count", and that a terminal from outside the node is still rejected.